The chart calculator carries leftover work that makes its methods hard to read and review. Several methods compute values nobody uses: a delta-T-adjusted Julian day, planet-name lookups whose result is discarded, arrays that are allocated and never filled, a house helper object that is never called, and local copies of fields or parameters used under a second name. I want these methods to state only what they actually compute, so the astronomy logic is easier to follow and check. Every planet position, house cusp, ayanamsa and bhava value must come out exactly as it does today.

Reading the calculator, much of each method is noise. The two longitude-correction methods copy `longi` into a local `lon` and then only read `lon`. The planet-position methods and `CalcAyanVal` each build `julday_UT`, pass it by ref to `swe_date_conversion`, copy it into `jd1`, and then compute `jd2 = jd1 - pr.swe_deltat(jd1)`, which nothing reads afterwards. The `swe_calc` loops call `pr.swe_get_planet_name(i)` and throw away the result. `planetArray`, `arr` and `lysDescription` in `CalcAyanVal` are allocated but never used, and the Placidus method creates a `SweHouse` that it never calls. The bhava method copies `SidTime` into both `U` and `X3`, and `CalcBhavSpecial` copies `AyanamshaVal` into `X0` for a single subtraction. The second planet method also sets `serr` and `cal` twice to the same values.

None of this changes a result. It only makes the reader wonder whether `jd2` or the planet name matters somewhere, so my plan is to remove the dead values and point each read at the real source. Where the Julian day flows through `swe_date_conversion`, I will declare `jd1` straight from `swe_julday` and pass `jd1` by ref. The value that reaches `swe_calc` and the ayanamsa switch stays the same, because the copy into `jd1` came right after the conversion.

One alternative is to start using `jd2`, since a delta-T-corrected day looks like what an ephemeris call might want. I won't do that. It would change every planet position, and the task is to keep the output the same. Whether `swe_calc` should get ET rather than UT is a separate question and needs its own check against reference charts. I also won't fold the duplicated planet loops together, because they differ in how they fill their slots and merging them goes beyond a cleanup.

I need to confirm that the dropped calls are side-effect free. I believe `swe_deltat` and `swe_get_planet_name` are plain lookups on `PLRocks`, but I should read their bodies to make sure neither sets cached state (a tidal-acceleration value, an error string, a loaded file) that a later `swe_calc` depends on. The same applies to the `SweHouse` constructor that takes `pr`: if it configures the `PLRocks` instance, removing it could change what `swe_houses_armc` returns. For `CalcBhavSpecial`, `X0` was read at entry and now `AyanamshaVal` is read later, at the subtraction. That is the same value only if nothing in between writes `AyanamshaVal` and its getter has no side effects, so I'll check how it's declared. The `U`/`X3` aliases are pure copies of `SidTime`, taken after its `+24` wrap, so using `SidTime` directly is equivalent.

Nothing outside these methods should need to change, because every removed name is local. I'll still run a search for `jd2`, `X0` and `planetArray`. If any of them turns out to be a field rather than a local, the removal would change meaning.

For tests, I want golden-value comparisons taken before and after: planet longitudes for a few birth charts, including one where the UT shift crosses midnight in the one-hour-later method; Placidus cusps; each `AyanamshaName` value; and bhava cusps for a north and a south latitude. The longitude correction should be pinned for an east longitude (positive `longi`, where `dt` is negated) and a west one, using a case like zone 5.5 and longitude 77. All outputs should match to the last bit.